Building a B25Parameters instance is tedious. Every call has to pass extra option types, pattern strings and a buttons configuration, even when the activity needs none of them, and callers often end up passing empty arrays or nulls by hand. Those trailing arguments should be optional, with sensible defaults, so simple activities can be declared briefly.

Right now the B25Parameters constructor requires all seven arguments. It stores extraOptionTypes, patterns and buttonsConfiguration exactly as given. If a caller passes null for the extra options, ExtraOptionTypes ends up null, and any code that iterates it would probably fail. I'll give the last three parameters null defaults. ExtraOptionTypes then falls back to an empty ExtraOptionType array, so consumers can always enumerate it. _patterns and ButtonsConfiguration are left null when they are omitted. I also want the parameter names to read better at call sites that use named arguments, so they become hiddenType, extraOptions and drawingOrders.

Any existing callers that use the old names as named arguments need updating. The code that reads _patterns and ButtonsConfiguration still needs a look for how it treats null. Making button setup easy is a separate step: a ButtonsConfiguration constructor that takes only a count and defaults to squared buttons. A test should construct B25Parameters with only the four required arguments and check that ExtraOptionTypes is empty and not null.